The spread order and spread trade grids are bound to a deferred, sorted view of a list that keeps changing. The grid can end up reading a sequence that shifts underneath it. Each grid should instead show a fixed, newest-first snapshot of the data as it stood when it was bound.

In this form, bsSpreadOrder.DataSource is set to data.OrderByDescending(x=>x.orderCreateTime), and bsSpreadTrade.DataSource to spreadTradeSrc.OrderByDescending(x=>x.createTime). Both are lazy queries, so the source list is only walked when the binding machinery reads them. That read happens inside BeginInvoke, probably later than the list is filled and possibly while it is being added to. It can then fail with a modified-collection error or show a mix of old and new rows. A plain sequence is also not an IList, so the BindingSource probably handles it less predictably than a real list.

I will materialise each sorted result with ToList() at assignment time, so the grid gets its own sorted copy. Sorting spreadTradeSrc in place would also give a list, but it would reorder a collection that other code adds to and reads. Adding a lock around every enumeration would spread much further. The existing empty-list handling stays as it is: after binding, a Count of zero still sets the source to null.

The same pattern appears in the other spread forms and in the exercise grid, and should be fixed the same way. Other BindingSource assignments in the project still need a look. A test should check three things: DataSource is a list ordered newest first, changing the source list after binding leaves the bound rows and their count unchanged, and an empty input still ends up with a null source.